Stopping the maintenance service while it is still handling a message goes wrong. For example, it may be copying an installer for a RunNordalixExecutable request. The stop tries to wake the listener with a connection of its own. If the listener is busy, nothing takes that connection, and the stop fails once the connect attempt times out. The handler's work is also not awaited. A stop should instead wait for the message in hand to be finished and then stop cleanly. Nothing should be cut short, and nothing should be logged as stopped before the work completes.

Today OnStop sets the volatile _stopping flag, opens a NamedPipeClientStream to PipeName and calls Connect(5000), then joins _listener and logs "Stopped". The listener loop only checks _stopping after WaitForConnection returns, so the wake connection works only while the listener is blocked waiting. If it is deserializing and handling a message, for example staging an installer that may take a long time, no server end is listening. The connect then probably gives up after its 5000 ms and throws out of OnStop. The Join and the "Stopped" log are never reached.

I don't want to lengthen the timeout or retry the connect, because any fixed wait can be outlasted by a slow handler. What matters is whether the listener is waiting at all. I'll add a lock object, _gate, and a _waiting flag. The listener takes the lock after creating the server pipe. If _stopping is already set it returns; otherwise it sets _waiting to true and then calls WaitForConnection. Once connected, it clears _waiting and checks _stopping again under the same lock. OnStop sets _stopping and reads _waiting under the lock. It opens the wake connection only if the listener was waiting. Otherwise it just joins, and the busy listener sees the flag when its loop comes round. Because the server pipe exists before _waiting is set, a wake that comes before WaitForConnection is actually entered still finds an end to connect to.

The test needs a handler that stays busy until the test lets it go. I'll make the installer path a FIFO, so staging's copy of it blocks until something writes to it. The test sends the message and waits for the service log. It then runs OnStop on a task and asserts the task has not finished within 1000 ms. It writes the FIFO from another process and asserts the stop finishes within 10000 ms. Finally it checks that "Copied" with the installer path appears in the log before "Stopped". Stale Run and Temp folders beside the service must be deleted first.